The check for incomplete deliverables in a section says "none incomplete" whenever its query fails. That includes a NULL output value from the stored procedure. The failure is logged but then swallowed, so callers go ahead as if the section were complete. A failed check should reach the caller as an error and not look like a clean result. The pending-deliverable check is out of scope for now.

The incomplete-deliverables method runs the stored procedure with `@sectionID` and reads the output parameter after ExecuteNonQuery. It casts that value with `(int)outParameter.Value`. A NULL output makes the cast throw. Any SQL error throws too. The catch block logs through `_logger.Error` and carries on, so `count` stays at 0 and the method returns `count != 0`, which is false. That false is the same value as "no incomplete deliverables". A broken query therefore reads as a green light. The fix is to rethrow after logging, using a bare `throw;` so the stack trace is kept. The finally block still runs, so the exit message is still logged.

I could treat NULL as nonzero, or return true on error, but either choice still hides the fault. Rethrowing lets the caller decide what to do. The comments near the cast and the return have to change to say that errors are rethrown. The pending-deliverable method's comment points back to this one ("As with the incomplete check"), which is no longer accurate, so I reword it to stand alone. That method keeps swallowing errors for now. Callers of the incomplete check probably need a look to see how they handle the exception. A test should show that a NULL output, or a failing command, makes the incomplete check throw instead of returning false.